The fruit-ninja question panel calls its atlas-loading helper ChangeMemoCardAtlas. That name belongs to the memory-card game and misleads anyone reading or searching the code. The helper should carry a name that fits this game, with no change in behaviour.

In PanelQuestionGameFruitNinjaScript, the first-time setup calls a private helper named ChangeMemoCardAtlas(tourItem). If that returns false, it calls StartGame() itself. The helper's summary says it returns true when an async load was started, in which case the listeners start the game. The logic checks tourItem.imageId and has nothing to do with memo cards. The name was probably copied from another panel, so a search for memo-card code turns up this file too. I'm renaming it to ChangeNinjaAtlas and changing the single call site to match.

The crash panel has the same leftover, and I'm renaming that helper to ChangeCrashAtlas. That way each panel's helper names its own game instead of all of them sharing the memory-card game's name. The method is private, so no other files call it and nothing else needs updating. The body and the return contract stay as they are, so the existing start-game behaviour is the thing to keep pinned. A test should confirm StartGame runs exactly once, either directly when the helper returns false or through the listeners when it returns true.